The UI tests that drive file dialogs are unreliable. The helper presses the dialog's OK or Cancel button on every poll while the dialog is visible, so a press can land while the dialog is still opening and be lost, or land while it is closing and break it. A handler that throws also parks the test behind an error window instead of failing it. Dialog tests should pass or fail promptly and consistently.

Today AnswerMessageBoxes walks Application.OpenForms on each poll. For a visible "DialogForm" it calls PerformClick on the AcceptButton or CancelButton every time, with no pause between presses. A file dialog needs time to open and time to close. A press during opening is ignored, and a press during closing leaves the dialog broken. Message boxes are different: setting DialogResult is harmless to repeat, so they can keep being answered on every pass.

Rather than adding a timer or a sleep inside the handler, I'll count how many polls each visible form has been seen and only press a dialog's button on every tenth one. The comment puts that at every half second, so the spacing depends on the poll interval and probably needs a look if that interval changes. I'll keep the counts in a dictionary keyed by Form and filter the OpenForms list to visible forms up front, which lets both branches drop their own Visible checks. The dictionary is never cleared, but closed forms are few in a test run.

Separately, when the UI thread starts I'll call Application.SetUnhandledExceptionMode(ThrowException). An exception in an event handler then propagates instead of showing the WinForms error window, which nothing would ever answer. It must be set before any window exists on that thread, which is why it goes first in the thread body. The attachments test also moves its PNG into a folder of its own so the dialog has a short listing to load. A test should show that an open-file dialog with a given FileName is accepted once and reliably, and that Cancel closes it without an error.